Two problems in the data dictionary provider. First, a single provider instance gives wrong results when it is queried more than once: a second list query with a different filter still carries the filter from the first, so asking for type "U" after type "T" returns nothing. Second, the duplicate check still counts soft-deleted entries, so once an entry is deleted, an entry with the same type, name and code cannot be added again. Both behaviours should be fixed, and the tests should say so.

The provider keeps one BaseRepository in the field rel for its whole life. GetDataDictionaryList adds conditions to rel.whereLambda and never empties that list, so filters pile up across calls. A filter on DDType "T" followed by one on "U" asks for rows that match both, which is impossible. Clearing rel.whereLambda at the start of GetDataDictionaryList fixes this with the least change. Giving each call its own repository would also work, but the field is shared on purpose, and other methods probably depend on it, so I keep it and update its doc comment. Whether the deleted-record filter is added inside that list still needs a look, so clearing it does not drop that filter. DataDictionaryISExist has the second problem: both of its Exist lambdas, the one without DDCode and the one with it, skip RecordIsDelete. Adding RecordIsDelete == false to each makes deleted rows stop counting as duplicates.

For tests, I extend the list test. It reuses one provider, runs a "T" query and enumerates it, then checks that a "U" query returns only id 3. I rename the deletion test to DeletedEntryIsHiddenAndNoLongerADuplicate. After the delete, both forms of the existence check should return false, and the existing check with a different code (D2) should stay false.